On machines whose locale uses a comma as the decimal separator, a stored version string like "1.5" is misread. The stored version and the current version should parse the same on every machine, so older-model handling makes identical decisions regardless of regional settings.

Version() picks the revision with the newest SavedDate, stores its key in LastSetupName, and returns 0 if there are no revisions or the version string is blank. Otherwise it calls double.Parse on the string with no format provider, so the current culture decides how to read it. Under de-DE, "1.5" does not come back as 1.5. The code that compares data.Version() against TorviLio.Values.CurrentVersion has the same culture dependence. Its result decides whether text gets shifted by Depth along Z. A misread on either side changes how older tags are placed.

I'll pass CultureInfo.InvariantCulture in both parse calls. Version strings are file data with a fixed dot-decimal format, so they shouldn't follow the UI locale. That also means updating the doc comment and the comment at the comparison. The zero-revision and blank-string cases stay as they are. A test should set CurrentCulture to de-DE, check that Version() still returns 1.5, and restore the original culture in a finally block.